On the by-products screen, sending a negative quantity with an empty bin location code does not clear the product's bin. The empty code is treated as "use the currently selected bin location", so the product keeps a bin it should lose. An empty code should mean no bin location, and the product's bin name should end up null.

Right now the events class's GetBinLocationByCode returns AL.SelectedBinLocation whenever the code is null or empty, and otherwise it looks the code up. So on the by-products screen, a blank code quietly picks up whatever bin the stop screen last selected. That is why a subtraction that should reset the product still leaves a bin name behind. I'll make an empty code return null so the bin is cleared. That matches the intent of a blank field better than keeping the fallback and adding special handling in OnAddSelectedItem. Other callers that relied on the fallback probably need a look.

The existing by-products test passes null straight to OnAddSelectedItem, which skips the lookup and so never exercises this path. I'll route that call through ev.GetBinLocationByCode("") instead. I'll also set AL.SelectedBinLocation to bin "C" first, standing in for the stop screen's bin. With a selected bin present, the old fallback would have leaked "C" into the product. Now the test pins down that after -9 the quantity is 0 and BinLocationName is null.